Some parts of the configuration model classes carry small leftovers that make them harder to read and maintain. There is a self-assignment of Name in a constructor, a local in the VIB loader that is split and never used, and an empty statement in a catch block. There are also temporary variables in the XML property writers that only feed the next call. We want these tidied up so that the code says plainly what it does, with no change to the generated names, the loaded values or the XML attributes that get written.

In the constructor, Name is assigned with `Name = Name = AutomaticGenerateName()`. The comment above it says that assigning Name also renames the owner, so a chained self-assignment reads as if the setter's side effect runs twice on purpose. Probably the setter is called twice with the same value. I am reducing it to a single assignment. The property setter now runs once, so the owner gets renamed once. It is worth a look that the setter is idempotent and that nothing depended on the double call. In the Vib loader, `split` is computed from `vib.Value.Split(' ')` and never read. The catch that handles a missing attribute holds a lone `;`. Removing both changes nothing. The missing-attribute case still relies on the comment: vib.Value throws, and DefaultVIB's defaults stay in place. A null attribute would have thrown at the split call before. After my change it should still throw inside the try where the value is read, but I need to confirm that.

In FetchProperties, a reused `value` string carries the Function and MBusDT hex text and the ModbusFunction hex. I can inline those expressions straight into the XAttribute constructors. The formatting stays identical: "X2" on the enum's int value, and `.Hex` on the HexStringPair cast. Attribute order stays the same too. The same inlining fits the reflection-based attribute builder, which uses name, value and attribute temporaries, and also UpdateSecondaryAddress. That method keeps the "{0}.{1}.{2}.{3}" format with "4129" and the two-digit version.

I am not restructuring any further, for example pulling the hex formatting into a helper, because the aim is readability without changing behaviour. A test should round-trip an object through FetchProperties and back and assert the attributes and their order are byte-identical. It should check that a Vib like "FB05" and one like "1A" still resolve as before, and that a missing Vib leaves the defaults. It should also check that a fresh object's Name and its owner's name match the generated value.